Converting a table id to its integer file-character form and back does not work for two-character ids. Only the last character is kept, so the first one is lost and different ids collide. Two-character ids should convert back to the same id.

TableId_to_FileCharInt checks that the id is one or two characters long, then returns only the code of the last character. Its own doc comment already says a two-character id loses its prefix and does not round-trip through FileCharInt_to_TableId. Ids such as "AB" and "CB" therefore map to the same integer. I want to keep the first character by putting it in the high byte (first char times 256) and adding the last character's code. A one-character id still gives just its character code, so those existing values stay the same. I'll rewrite the doc comment to match.

The reverse conversion, FileCharInt_to_TableId, probably already splits on 256 for this to round-trip. I still need to check it, along with any stored or compared values built from two-character ids, because those values change. A test should convert single- and two-character ids and back, check that "AB" and "CB" differ, and check that lengths 0 and 3 still throw ArgumentException.